The HangarMapTests suite has its own private helper that builds a one-value "Health" upgrade. The Program class already holds a near-identical helper, but it is private. Tests should share one way of building a health upgrade, so the two copies cannot drift apart.

Right now HangarMapTests has a static Upgrade(float health) helper. It creates an UpgradeInfo.Upgrade with a single UpgradeValue named "Health" holding the given number. HullShopPreviewsBuysUpgradesAndCancels uses it to give the ship's UpgradeInfo two levels, 30 and 60. Program has a static Health(float value) that starts out the same way. It is not public, so the test cannot call it, and the logic ends up copied. I'll make Program.Health public, delete the local helper, and have the test call Program.Health(30) and Program.Health(60).

I'm keeping Program's version and dropping the test's copy, because other code in Program probably already depends on Health. Before calling them equivalent, I need to read the rest of Program.Health and confirm it sets valueName to "Health" and stores the value the same way. If it does, the test's upgrade values stay the same, the test keeps its behaviour, and it should pass as before.